When a player walks up a slope, they don't step level onto the block beside its top. The slope's collision depth is measured under the player's centre, so the player hits a small ledge where the slope meets the next block. Movement up a slope onto the neighbouring block should be smooth.

GetIntersectionDepthTriangle currently clamps rectA.Center.X into rectB's horizontal range. It then works out the slope height there: for a left slope it drops from rectB.Top as x moves right, and for a right slope as x moves left. It returns how far rectA's bottom sits below that height. Sampling at the centre means that near the top of the slope, the player's leading half is already over ground higher than the point measured. The player is pushed up less than needed, so they don't arrive level with the adjacent block. I want to measure instead at the highest point of the slope under rectA: its Left edge for a left slope and its Right edge for a right slope, still clamped to rectB. Because the slope is linear, this edge point is the maximum. That is simpler than sampling several points. The doc comment needs to describe the new behaviour.

The expected values in TriangleDepthIsHowFarTheBottomIsBelowTheSlope are all written for centre sampling, so they have to be recomputed. For the left-slope case, the surface is now at y 0 under the left side x 0, and the case becomes depth 20 at y -20. The right-slope cases now read the surface at y 20 under the right side x 20. That needs a bottom that sits just above it (-25 giving 0), one below it (-5 giving 15), and a higher "above the slope" y (-45). The case with the bottom below the block stays at zero.